Each test class that needs to advance the month has its own private turn-ending helper. The copies tap through the end-of-turn screens with different waits, and they dismiss the news screen at different points. The plane tests' copy leaves engine errors behind from the turn-over screens. Those tests hide this by counting errors before and after instead of requiring none. I want one shared way to end turns that behaves as a player would and leaves no errors. Then every test, including the plane tests, can assert that no engine errors occurred at all.

Today PlaneTests, AirportTests, RouteTests and TurnTests each define their own EndTurns or EndTurn. All of them tap MainButtonManager.OnTouchButton 15, MessageMgr.buttonOk and TurnOverInfoVC.OnNext twice, but they differ in the pause in between. TurnTests waits "frame 1", RouteTests "frame 10" and AirportTests "frame 30". PlaneTests does not wait at all: it taps OnNext straight after the OK. TurnTests' comment says the turn runs a second after msg 8's OK, so tapping Next with no frame at all is probably what produces the errors in PlaneTests. That version also has a ternary that passes "tap News.OnTouchBack" into Boot.Play. Its arguments are evaluated before Play runs, so it looks for a News screen left over from the previous turn rather than the one this turn brings.

The cost is visible in two PlaneTests tests. Each records `seen = Engine.Errors.Count` right after ending three turns, one with the note "the turn-over screens are not this test's", and at the end it only checks that the count has not grown. So any error raised while turns end goes unnoticed. A real fault on those screens, or one in the test's own steps that happens to be counted into `seen`, is invisible.

I'd rather not patch each copy separately, because the drift between them is the problem. I will put a single EndTurns(game, n) on Boot, next to Boot.Play and Boot.NewGame, which every test already uses, and delete the four private helpers. Single turns in AirportTests and RouteTests become Boot.EndTurns(game, 1), and AirportTests' loop of three EndTurn calls becomes one call with 3. The shared helper needs to give the turn time to run before tapping the results pages. It should also check for News after each turn, as the TurnTests and AirportTests copies do, not only once after the loop as RouteTests does. A news page left open in the middle of a loop would otherwise sit in front of the next OnTouchButton 15. Which frame count is enough is worth checking against the turn's delay, not just copying from one of the helpers.

TurnTests.NewsAfterTheTurn still spells out one turn by hand after Boot.EndTurns(game, 2), so that it can stop with the News screen open and assert it. That has to stay, because the helper would dismiss the news. The "frame 1" it uses there should match whatever the shared helper waits. Any other test files that end turns should also be checked for further private copies.

For verification, the two PlaneTests tests drop the `seen` bookkeeping and end with Assert.Empty(Engine.Errors), the same as the route tests already do. That pins down that ending turns produces no engine errors at all. The existing assertions on the month's results will show whether the shared timing still lets each turn complete: order_status back to 0, the plane list totals, AI planes and routes, and airport level changes.